Batch packing roughness, metallic and AO maps into an RMA texture misbehaves. If a texture folder, or any subfolder, contains a non-image file such as a notes text file, loading fails with the "Can't open file" error and the folder is not packed. If a folder has no metallic or AO map, the previous folder's map is silently packed into the new texture. Memory also grows across a batch. Each folder should pack only its own maps, with a missing map packed as zero. Stray files in the tree should not break loading.

OpenTextureInFolder walks the folder with Directory.GetFiles using the pattern "*" and SearchOption.AllDirectories. It loads each candidate through a temporary PictureBox and copies the matching roughness, metallic and AO images into the static fields bmRoughness, bmMetallic and bmAO. Because the pattern matches everything, a file like notes.txt in a subfolder also gets loaded. That is probably what throws. The exception lands in the catch, which shows the error message and ends the loop, so the remaining maps in the folder never load. The sibling directoryInfo.GetFiles call already filters on "*.jpg". Narrowing the recursive call to "*.jpg" matches it. A stray JPEG such as a thumbnail can still be opened, but it only becomes a map if its name matches one of the configured map names, so it should be passed over.

The stale-map bug comes from the fields being static. A folder with no metallic file never reassigns bmMetallic, so the previous folder's bitmap is still there when ProcessTextureFile runs. The same happens with AO. I will reset all four fields, including bmCombined, to null at the start of each load. I will dispose the old bitmaps first, because a long batch otherwise holds every earlier folder's maps until the GC gets to them. The same reasoning applies to each file's loaded image. The fields hold copies made with new Bitmap(...), so pbTemp2.Image can be disposed after each iteration, and pbTemp2 itself can be disposed once the loop is done.

Once the fields can be null, ProcessTextureFile has to cope with that rather than throw on LockBits. I considered skipping the folder or showing an error. But the code already treats a switched-off channel as contributing nothing. A missing map should pack the same way, as zero. A new Bitmap of processedBitmap's size starts zero-filled, so I will create one when bmMetallic or bmAO is null. The loop is bounded by imgHeight and imgWidth, and nothing ties those to the actual sizes of the metallic and AO maps. A smaller map lets the pointers run past its locked data. I will bound the loop by the smallest height and width among processedBitmap, bmMetallic and bmAO. bmRoughness is not in that bound or in the null guard. Probably processedBitmap is derived from it, but that still needs a look. bytesPerPixel is taken from processedBitmap's pixel format. I should also check how the per-map row pointers are computed, because a placeholder bitmap's format may not match a loaded JPEG's.

For edge cases, the minimum bounds mean that maps of different sizes pack only the overlapping region, which is better than overrunning memory. Disposing the fields at the top means nothing outside this class may keep its own reference to them. Callers that read these statics between loads still need checking.

The tests should pin down two things. First, a folder with a Source subfolder holding a notes.txt and a small thumbnail.jpg still produces an RMA pixel with the expected roughness, metallic and AO values. Second, loading a complete folder and then a folder without its metallic map packs the second folder with green 0 and the other channels unchanged, not the first folder's metallic value.